A model role resource saved at schema version V2017P2R01 keeps its Name and Description when it is upgraded to V2017P2R02. Roles coming from further back lose them. Roles saved at V2017P2R01 should lose them the same way, so every role arrives at V2017P2R02 in the same shape.

The upgrader FromV2017P2R01NameAndDescriptionsUpgrader sets its ToVersion to V2017P2R02, but its FromVersion is V2017P1R02. A doc comment even says the version properties, not the class name, decide where the step runs. So the step is keyed off the wrong starting version. A role saved at V2017P2R01 probably never has this upgrader picked for it, and reaches V2017P2R02 with Name and Description still present. The fix is to set FromVersion to V2017P2R01, as the name says, and drop the comment, which would then be wrong. I could instead add a second upgrader for the V2017P2R01 path. That would duplicate logic, and I would still have to check how the chain resolves two steps ending at the same version.

I still need to check two things in the role type's upgrader chain. First, whether anything else now covers the V2017P1R02 step, so older roles still reach V2017P2R02 without a gap. Second, whether another upgrader already starts at V2017P2R01 and would clash with this one. A test should build a compressed role resource at SchemaVersion 2017.2.1 and run ModelRoleResourceTypeInfo.Upgrade to V2017P2R02. It should assert that Name and Description are gone and that IsEnabled survives.